The expired-token test forces the shared test server's access-token lifetime to zero, then always sets it back to one hour. If the server was configured with a different lifetime, later tests see a changed value and can behave differently depending on test order. Each test should leave the server exactly as it found it.

AnExpiredSavedTokenIsForgottenAndNotHandedOut sets TestBackend.Server.AccessTokenLifetime to TimeSpan.Zero so that sign-in saves a token that has already expired. Its finally block then assigns TimeSpan.FromHours(1). That bakes in the assumption that one hour is the server's default. If the backend fixture or another test sets a different lifetime, this test silently overwrites it, and later tests inherit a lifetime they never chose.

I'll save the current value into a local before zeroing it and put that saved value back in the finally block. That way the test no longer needs to know what the server default is. I'm not changing the server's default or adding a reset helper on TestBackend, because the save-and-restore idiom is local and keeps the test self-contained. The try/finally stays as it is, so the value is restored even if SignInAsync throws. The rest of the test, including the StartSession assertion, is unaffected.